The file browser builds JavaScript array literals from directory paths and file and folder names, but its own escaping handles only backslashes and single quotes. Names with other characters that matter inside a script string, such as double quotes, angle brackets or control characters, can produce broken or misread script, especially in the upload response that is wrapped in a script tag. Every name and path should reach the page as a correctly encoded JavaScript string literal that reads back exactly as the original text, in the listing and in the upload callback alike.

Right now Load writes _path, _templatePath + _path and each entry of dirs and files as single-quoted literals, passing each through the local JsEscape helper. That helper only doubles backslashes and puts a backslash before single quotes. Anything else goes through as it is: double quotes, line breaks and other control characters, and angle brackets. The other file builds the same kind of arrays for the directory tree. Its upload handler also puts a file name inside a script block that calls parent.UploadEnd, so a name holding a script-closing sequence or a line break can end or break that script.

Extending JsEscape would mean keeping my own list of characters up to date. I would rather use HttpUtility.JavaScriptStringEncode at every call site and delete the helper. That framework method escapes quotes, backslashes and control characters, and I believe it also writes characters such as < and > as \u escapes. It does not add surrounding quotes, so the single quotes I already append stay as they are. I need to make sure both files can reach System.Web's HttpUtility. In the other file, every JsEscape call goes through the same method, so there are no mixed escaping rules. Whether anything else still calls JsEscape needs a look before I delete it.

One edge case is that a single quote will probably come out as a \u escape instead of \', which still reads the same in JavaScript. Paths with backslashes must still read back correctly. Plain ASCII names should come out looking as they do now. A test should feed names containing an apostrophe, a double quote, an ampersand, angle brackets and a backslash-laden path through the listing and the upload response. It should then check that the JavaScript parses and that each string value equals the original name.